The mass-comparator eccentricity test activity no longer builds against the shared balance and record contracts. Those contracts now use a smaller, renamed set of enum members for core state, executor result and load range, and a renamed report item id. The activity still uses the old names, and some short type names such as Text and Title are now ambiguous. The activity should compile and behave as before under the current vocabulary, the same way the sensitivity, repeatability and linearity activities are being brought in line. Until then, the balance test suite cannot build.

This activity still speaks the old vocabulary. OnInitializeAsync refuses to start unless `_core.CoreState` is `CoreState.Idle`. Results are set to `ExecutorResult.None`, `Abort`, `Error`, `Success` and `Failure`. A sample counts as valid weight only when `LoadRange.Weighing` applies. The customer report builds its overall-results table with `ReportItemId.OverAllResult`. The shared enums have been reworked. Core state is now `Connected`, load range is `Normal`, and the executor result has been cut down to `NotAvailable`, `Passed`, `Failed` and `Canceled`. The sibling activities for sensitivity, repeatability and linearity are being moved to the same names, so this file is one of several that no longer compile.

The mapping follows what the code means. The unset result used as the initial value in activation, in ResetInternal, and in the InstrumentBusy completion guard becomes `NotAvailable`. That guard has to use the same value that activation assigns, or the busy path never raises completion. User cancellation, both the outer catch in activation and the OperationCanceledException during zeroing, becomes `Canceled`. Connector and timeout failures during zeroing become `Failed`, which matches what the sensitivity activity does. The pass/fail outcome from `BaseResult.TestResult` maps to `Passed` or `Failed`.

One consequence needs thought before I simply rename. CreateRecord writes `TestResult.Timeout` instead of the measured result when the executor ended in error. Previously `Error` was separate from `Failure`, so only zero failures triggered that substitution. With both folded into `Failed`, a test that ran normally and failed on deviation also satisfies `Result == ExecutorResult.Failed`, and its record would say Timeout. The sensitivity activity carries the same comparison. I want to check whether that substitution should key on something else, such as `McEccTestResult.EccTestResult` being `ZeroFailed`. At minimum it deserves a test that shows what the record says.

The remaining edits are about name resolution, not behaviour. The file imports several CustomerReportFunctions namespaces, so `Text` and `Title` probably resolve to more than one type. I'll alias `Text` to the balance Properties resource and `Title` to the record Title, as the sensitivity and repeatability files do. The constructor's `Record.IRecordService` probably now binds to the wrong `Record` namespace from inside this one, so I'll use the plain `IRecordService`. The `Eccentricity.AsyncRequest.Finish` qualifier in the ReadyToFinish case goes to plain `AsyncRequest.Finish`. I still need to confirm that the bare name resolves to the intended type. The report table id changes to `OverAllResults`.

The state machine stays as it is otherwise. The valid-weight check is skipped in SwitchingMode, the zero-failure path still rethrows on ConnectorException, and the record is written only when the operator requests Finish. Other eccentricity variants, and anything that switches on these activities' `Result`, probably need the same pass. The linearity differential activity is also mid-migration with `Interrupted`, so I'll grep the solution for the old member names.

Tests should pin down several things. Initialization throws ConnectionRequiredException unless the core is `Connected`. A sample outside `LoadRange.Normal` sets NoValidWeight except during SwitchingMode. A busy instrument on activation completes with `NotAvailable`. Zero timeout gives `Failed` and zero cancellation gives `Canceled`, both ending in ReadyToFinish. A pass maps to `Passed`. The record's TestResult parameter for a deviation failure versus a zero timeout needs its own case, so the overlap described above cannot slip by unseen.